The sensor graphs misbehave once a start time has been set. If the start time leaves fewer than two readings in a graph's range, the graph cannot draw properly. The limit lines should still appear, just with no trace. Pressing the magnification button after a start time resets the range to the full recording, but the graph keeps showing the filtered readings, so range and data disagree. Setting a second start time filters what is already filtered instead of the whole recording. Each of these actions should start again from the complete recording.

Each graph box's Paint handler returns at once when `CurrentTop <= 1`. The matching `Show_GraphN` methods do the same, only invalidating the box. Otherwise both draw the limit lines and then call `Draw_GraphSensorN` from `StartPoint` to `EndPoint - 1` with no further check. That guard only covers a short whole recording. It does nothing for a short point range. After a start time is applied, `Cut_PointRange` packs the kept readings from slot 0 and sets `EndPoint` to how many were kept, which can be 0 or 1. The draw call then receives fewer than the two points that `DrawLines` needs, so painting probably throws or misdraws. It also looks wrong that a one-reading recording shows nothing at all, not even the limit lines.

I want the guard to test the range and not the recording. The early return becomes `CurrentTop <= 0`, so an empty recording still skips painting. `CurrentTop` is compared as unsigned, which makes this the same as "nothing recorded". Then I draw the limit lines every time and call `Draw_GraphSensorN` only when `EndPoint > StartPoint + 1`. This belongs in both the Paint handlers and the `Show_GraphN` methods, so the two paths agree. `Calcul_Rect` is still called with `EndPoint - 1`. With an `EndPoint` of 0 and an unsigned type that would wrap, so it still needs a look to confirm the scale it sets stays harmless when no trace is drawn.

The second problem is in the magnification handlers. `buttonGraphBoxMagnification2_Click` toggles the mode and resets `PointRange[2]` to run from 0 to `CurrentTop` at magnification 1. It does not restore the display data. After a start time, `DispData` still holds the packed, filtered readings while the range claims the whole recording. The handler also redraws only when leaving zoom, so on entry the stale picture stays on screen and a click picks from something that no longer matches. I'll call `Reset_DispData2()` next to the range reset and move `Show_Graph2()` out of the else branch, so both directions redraw the full recording. Sensor 0 has the same handler in another file and needs the same treatment. Sensor 1 should be checked too.

The start-time handlers have the same flaw in another form. They call `Reset_Graphfunction2(1)` and then `Cut_PointRange`, which scans only the current point range of the current display data. A second start time therefore filters the result of the first. Resetting the point range and the display data before the cut makes each start time apply to the whole recording. I prefer this to teaching `Cut_PointRange` to read from `AnalyticalData` on its own, because the reset helpers already exist and the zoom path needs them anyway.

On edge cases: a start time after the last reading gives `EndPoint` 0, and one exactly at the last reading gives 1. Both should show the limit lines and no trace. A one-reading recording should now paint its limit lines. A recording with no readings still paints nothing. The doc comments on the Paint handlers and the magnification button need updating to match.

Tests should pin down the following. For graph 1, setting start times that leave zero and then one reading gives the expected `EndPoint`, and the box still paints the same red limit-line rows as the full graph, with no black trace pixels. For graph 0, after a start time trims the first readings, pressing magnification on and off brings `EndPoint` back to 10 and restores the full readings in the display data.